When the meter control is painted while it has zero width or zero height, for example when it is collapsed or minimized, painting fails instead of being skipped quietly. The control should simply draw nothing at a degenerate size, without throwing, so hosting forms keep working.

Right now OnPaint allocates a Bitmap of Width by Height for double buffering, makes a Graphics from it and calls base.OnPaintBackground. Only after that does it check whether width or height is at most zero and return. The Bitmap constructor probably throws when a dimension is zero, so the guard comes too late and never protects the step that fails. An early return after allocation would also leave that bitmap and Graphics undisposed.

The fix is to move the width and height check to the very top of OnPaint, before any buffer is created. Clamping the size to at least one pixel would also avoid the failure, but it means drawing to a surface that is never visible, so returning early is simpler. The local width and height floats are still used later, so they stay in place. A test should paint the control at 0×N and N×0 and confirm there is no exception.